When enemies are sped up by the level-based difficulty, a speed override set through OverrideAgent does not come out as the plain scaled value. It should be scaled exactly once, and return to the scaled default speed when the override ends.

Today both EnemyNavMeshAgent postfixes call Apply(__instance, true). One is in the Override class. The other sits in the UpdateAgent patch class, which has more code above its postfix. The true argument probably sends Apply down a path meant for a different case. My guess is that it rescales the agent's current speed and acceleration rather than scaling from the base values. An override then ends up scaled more than once, or it never settles back to the scaled DefaultSpeed. I still need to read Apply to confirm what the flag controls.

The narrowest fix is to call Apply(__instance) from both postfixes, so they use the default path like the other callers. I prefer that to adding compensation inside Apply. I also need to check whether anything else still passes true. If nothing does, the parameter can be simplified later.

A test should set levelsCompleted to 10 so EnemyBalance.Speed is not 1. It should override the Animal's agent with 5, 8 and 0.2, then assert speed equals 5 times the factor and acceleration equals 8 times the factor. After 20 frames, speed should equal DefaultSpeed times the factor.